Tests that build a CoreContext reconfigure the global AutoMapper mappings for every instance, resetting them each time. Tests that run at the same time can then see the mappings cleared or half-built and fail at random. The mappings should be set up once per test process, as the app does at start, so mapping in tests behaves like the app.

Today every CoreContext constructor calls MappingConfiguration.ConfigureMappings, which runs Mapper.Reset and then Mapper.Initialize on the static Mapper. Any test that creates a context wipes and rebuilds the shared configuration, possibly while another test is mapping. The app configures once at start, so the Reset only exists to let repeated calls succeed. I'll move the call into CoreContext's static constructor, next to the DbLoggerBuffer setup that is already one per process, and update the doc comment. I'll also drop Mapper.Reset from ConfigureMappings so it no longer hides a second call. Whether a second Mapper.Initialize without Reset throws or silently replaces the configuration still needs a check.

Other callers have to change with this. The DtoMapper test calls ConfigureMappings directly. It should instead construct and dispose a CoreContext, which runs the static constructor and so the one-time setup. Any other direct callers in the tests need the same look. A test should pin down that DtoMapper still maps downloaded items with their typed values, and that tests creating several contexts in parallel no longer interfere with each other's mapping.